GetValue pastes the column list and the requested record IDs straight into the SQL text it builds. Whatever the caller passes therefore becomes part of the statement. A name given where an ID belongs, or a column list missing a comma, changes what query runs instead of just matching nothing or being refused. Both lists should be treated only as data: column names or record IDs, never SQL.

Today an empty sColumnName becomes " * ", and any other value is taken as given. sRequestedRecord, probably a comma-separated ID list, is spliced into the query text further down, probably into an IN clause. Because the text goes in verbatim, "South" as a record or "PLANT_ID NAME" as a column list is read as SQL and alters the statement. Column names cannot be bound as parameters, so I check sColumnName against a pattern. It must be a lone * or word identifiers separated by commas, with whitespace allowed around them. Anything else throws an ArgumentException naming sColumnName.

For the records, I split on commas first. Then I rewrite sRequestedRecord into placeholders @ID0, @ID1 and so on, so the existing query-building code can keep using the variable unchanged. After CreateCommand, I add one DbParameter per ID, holding the trimmed value. An empty request gets no placeholders and no parameters, even though Split still returns one empty element. Whether every provider accepts the "@" prefix still needs a look. Tests should pin two things: "South" as a record yields null, and "PLANT_ID NAME" throws ArgumentException, while the existing "1,3" and "NAME" lookups still pass.